Prefab buttons that are TextButtons, such as the timeline cells, can only be wired to their plain Button click. Their long-click and right-click actions, like the cell context menu, never reach the prefab copy's own method. Each copy should answer the event its scene data names.

PrefabCall currently hooks exactly one thing in Awake. It fetches the Button on its object and adds a listener to onClick that invokes the named method on the target by reflection. Instantiate maps the target to each copy's own component, so this gives per-copy calls. The limitation is that a TextButton exposes more than one event (onClick, onLongClick, onRightClick), and the scene data may wire a method to any of them. PrefabCall has no way to say which one, so a right-click handler on a timeline cell would end up on the Button's click, or be lost.

I'll add a string field naming the TextButton event. When it is empty, the current Button.onClick path stays as it is. When it is set, I look up the field on TextButton by that name, cast it to UnityEvent, and add the same call to it. Reflecting by name saves a switch over every event. It depends on those fields being public UnityEvents, which I still need to confirm on TextButton. The wiring side has to fill in the event name, and cellPrefab already gets a TextButton added. A test should right-click a cell and see the context menu open on that copy.